The world systems page's transport vehicle list is capped by the sound system's actor budget. That budget has nothing to do with how many vehicles a panel should list. If someone tunes the sound budget, the list quietly grows or shrinks, and so do several unrelated values elsewhere that borrow the same name. The vehicle list should always stop at 24 entries, whatever the sound budget is. The comment describing the list should state that limit plainly, so readers are not sent to the audio settings.

On the freight page (worldSystemsPage059 equal to 2), the loop over world.vehicles breaks once shown++ reaches SoundActorBudget. The comment above it says the list stops at SoundActorBudget entries. Nothing links the length of a UI listing to how many sound actors may play at once; the name just happens to hold the right number. The same borrowing appears in other spots: a subtitle font size, a simulation step argument, the cloud margin, starting populations, a voice pitch offset and button font sizes. All of those probably want a fixed 24 too. So the sound constant is doing double duty as a general-purpose 24.

I'm writing the literal 24 at each borrowed site rather than adding another named constant. The surrounding code already uses bare numbers in the same expressions, such as the sibling 12 and 1024/512 in the simulation call and the -24 lower bound next to the cloud check. A plain number keeps each site readable and matches that style. I also need to check what SoundActorBudget currently evaluates to. If it isn't 24, this is a visible behaviour change in every one of those places, not a pure refactor. The comment here gets updated to say 24 so it stays accurate.

The check is post-increment against 24, so it breaks at the 25th vehicle and exactly 24 lines are printed. Fewer vehicles print them all, and an empty list prints none. A test should build a world with more than 24 vehicles and assert the freight page lists exactly 24 entries. It should also assert that changing the sound actor budget leaves that count unchanged. The fatigue suffix still appears only for kinds 4 and 7.